The return reward timer measures the elapsed time wrongly for players whose device is not set to UTC. The gap since the last reward comes out shifted by the local offset, so rewards arrive too early or too late depending on timezone. Elapsed time should be correct everywhere.

The "rewardTimer" key stores DateTime.UtcNow formatted as "yyyyMMddHHmmsszzz", so the offset is written into the string. When reading it back, DateTime.ParseExact is called with a null provider and no styles. With an offset in the input and default styles, .NET turns the value into local time. That local value is then subtracted from DateTime.UtcNow, and DateTime subtraction ignores Kind. As a result, the interval, and the whole-hour count taken from it, is off by the device's UTC offset. The size of that error can also change when daylight saving starts or ends.

Passing DateTimeStyles.AdjustToUniversal keeps the parsed value in UTC, which matches the UtcNow it is compared with. I prefer this over changing the stored format because saved strings on existing installs stay readable as they are. The test that reads "rewardTimer" back must parse it the same way. It should pin down that the stamp lies within a minute of UtcNow, which only really checks something on a machine with a non-zero offset.